When the health bar builds its hearts, the per-heart x offset is stored in a variable named `paddingDistance`. The hearts sit flush with no gap, so the name suggests spacing that isn't there. The instantiate call also has a redundant cast. Tidy both so the layout code reads honestly, with no change in behaviour.

Today the loop runs `Max_Potential_Health` times. Each pass instantiates `healthHeartPrefab`, parents it to `heartLoader` without keeping world position, and shifts its `anchoredPosition.x` by `_heartWidth * i` from the prefab's own position. The comment already says hearts sit side by side with no gap, but the value is called `paddingDistance`. A reader could go looking for padding logic or add a gap to it. The value is just the heart's x offset, so I'll rename it `offsetX`.

The `as GameObject` after `Object.Instantiate(healthHeartPrefab)` is probably redundant, because the generic overload already returns the prefab's type. That holds only if `healthHeartPrefab` is declared as a GameObject, which I still need to confirm. If it is, I'll drop the cast. The same cleanup is going into the other UI managers.

Nothing functional changes. The positions stay `originalPosition.x + _heartWidth * i` with y unchanged, so heart 0 still sits at the prefab position. A layout check only needs to show the same anchored positions as before.